In the built Level 1, the sword does not land where it should. Once the player has the sword and presses X, the swing should cut a bamboo stalk ahead of the player. The shatter and flash should appear at the hit point, slightly in front of the player, and the sword's trigger volume should not register against the camera's view volume or the screen-area volume. Right now the player's model, arm and sword all face backwards relative to the player, so hits land behind the player or nowhere. The ghost copies of the rig should keep working as well.

Today the level builder creates the player's "model" child with no rotation. It hangs the rig off it, makes "leftArm" at the default offset under bone 6, and attaches "sword" under bones[7] at the default position, on the default layer. The model asset is authored facing its own forward, but the game expects it turned toward the player's forward. Because of that, anything positioned in model space points the wrong way. The sword's box, which is 3 deep along its local z, reaches behind the player, so a bamboo at x=4 in front never gets hit. The fix that matches the asset is to turn the model 180° about y. With the model turned, its own forward is the player's back. That is why I give leftArm an explicit offset of (0.3, 0.4, -1.3) and the sword a local offset of (0, 0, -1.5): negative z in model space now means ahead of the player. I'm leaving the rig function alone and rotating its parent instead, so every bone keeps its relationships.

The ghosts used to call rig directly on the ghost object. If ghost_script moves or rotates the ghost root the same way as the player root, the bones should sit under a separate "ghostModel" child, matching the player's root/model split. I'm adding that child. Whether ghost_script needs a matching rotation on it is something I still need to check.

The sword collider is a trigger. The camera's view volume (layer 30) and the screen area (layer 29) are large trigger or collider areas, and they would report spurious contacts with the sword. So the sword gets its own layer, swordLayer = 11, exposed as a constant. The test host's layer matrix must also ignore 29 and 30 against that layer, alongside layer 0. Tests should pin down several things: the shatter lands at x≈3.75 when facing +x with bamboo at 4; the bamboo's collider gets disabled; the flash shares the shatter's position; and no engine errors are logged.